When a page of printed CDF tables fills up, a styled (non-None) IC table can still be placed with its graph running past the bottom of the page bounds. Also, a row with more texts than column widths crashes with an index error. Tables should move to the next page instead, and mismatched rows should print without failing.

In the page-layout loop, each icTable with entries is finished and appended to tables without checking whether its graph fits. Tables with a style other than AuxStyle.None need ps.graphSize.Height of vertical space, so near the end of a page they can spill below bounds.Bottom. I'll check curY plus that height against bounds.Bottom before calling Finish, and return false so the caller can start a new page. I put the check before Finish and Append so no half-placed table is left behind. Tables with AuxStyle.None keep their current path. Whether the caller handles false by retrying on a new page still needs a look.

In the row-drawing routine, the measuring loop runs over texts.Length but reads widths[i], and the drawing loop reads ws[i] for every text. If there are more texts than widths, that goes out of range. I'll bound the measuring loop by both lengths and drive the drawing loop from ws.Length, so extra texts are skipped. Tests should cover a styled table ending exactly at the bottom bound, one that ends a pixel past it, and a row with more texts than widths.